The order screens now drive their lists by data. The order selection panel starts its list empty, appends each waiting order and clears the selected row. The order panel removes used-up props by index. The scrolling list adapter cannot do any of this. It only builds cells from a batch of data and scrolls to an index. It needs to hold each cell's data in order, support starting empty, adding, removing and redrawing cells, and track a selected row. A list with no cell template should still hold its data, so the screens work without real cells.

Today the adapter keeps only `items`, the BaseItemAdapters it creates in `AddItems(IList)`. Each one gets a copy of the first child, which is the template. The scroll method reads `GetComponent<ScrollRect>()`. Nothing records which data a cell shows, so there is nothing to redraw from and no way to remove one entry. The panel code calls `Init(count)`, `AddData`, `RemoveData(j)` and assigns `selected`, and none of these exist on the adapter.

I'll add a public `datas` list that is the source of truth, plus an int `selected` that starts at -1 and a public `_scrollRect` field. `AddData` always appends to `datas`. It builds a cell through `AddItems` only when `transform.childCount > 0`, meaning a template exists. Without a template the list is data only. I prefer this to deriving data from `items`, because a list without a template has no items to derive from. `RemoveData` always drops the data entry. It disposes and removes a cell only if `index < items.Count`. It destroys child `index + 1`, because child 0 is the template. `RefreshData` clears by removing from the end so the indices stay valid. `Init` ignores its count and only clears, since callers add their rows afterwards. `Refresh` redraws each cell with `UpdateView(i, datas[i])`.

Tests should check these behaviours. A list without a template keeps `datas` in order through adds and removes. With a template, removing index i disposes that adapter and destroys child i+1. Unity defers `Destroy`, so the test should check the adapters rather than the child count in the same frame. `Init` empties everything, and `Refresh` pairs each cell with its own data.